The role selection screen no longer builds. It asks the screen lock for lock styles under names that the lock's style list does not appear to offer any more, such as a transparent "not clicked" style and a "blur color" style. It also imports several namespaces it does not need, and some of those may no longer exist. The screen should compile again and keep its current behaviour. Deleting a role, choosing a role and the login reply should each still block input until the server answers. The role login should still show the blurred waiting screen.

The role selection control locks the screen at four points. It locks when a delete request (CSCMDC108) is sent, so that a second tap cannot delete the same role twice. It locks before building the role login request (CSCMDC106). It locks again, in a blurred style, right after SendCSMsg, with RoleLoginbySrv as the callback. Finally, it locks when the login reply arrives, while the role data is still being initialised. Three of these use UIScreenLockControl.LockType.TransparentNotClicked and the post-send one uses LockType.BlurColor. The sibling controls are being moved to a consistent set of style names: TRANSPARENT, Fuzzy, NETWORK, Default, and PayShop for billing. So the old names here probably no longer resolve, and this file stops the build.

I am mapping by meaning rather than inventing new members. TransparentNotClicked is an invisible lock that swallows clicks, so it becomes TRANSPARENT, the same name the achievement screen now uses for its award request. BlurColor becomes Fuzzy, which the smithy strengthen screen now uses for its blurred lock. I could use NETWORK for the login request, since it waits on the server. But that style takes a tip text, as the fusion screen shows, and this screen never showed one. Keeping the transparent and blurred looks avoids a visible change in behaviour.

The role selection path locks twice, once as TRANSPARENT and once as Fuzzy, and I leave that sequence exactly as it is. I am not touching the unlock paths, the callbacks or the request building; only the style argument changes. I am also trimming the using list down to Assets.Scripts.Common, PkgCS, PkgData, System, System.Collections.Generic and UnityEngine. The others (Deploy, the MessageSystem namespaces, Game, Game.cs, MMO, PkgPublic) look unused here, and some may be gone entirely. I still need to confirm that OnlineModule, SSNetwork, LeaderCharacterManager, ActivityStoreManager and ssProtocolUtility resolve without them. If one of them lived in a dropped namespace, the build will say so.

Verification starts with a clean compile of this file alongside the other renamed callers. After that, a quick manual check covers the behaviour. Tapping delete twice should send only one delete request. Choosing a role should show the blurred lock until RoleLoginbySrv runs. Input should stay blocked while the login data is applied after the reply.